Picking up an item again after it is already in the inventory adds a second copy. Standing in a door zone also starts the level change again every frame. The inventory should hold each item once, and a door should start exactly one scene change. Both need test coverage.

Right now the pick-up path in GameManager adds closestItem to invItems whenever there are fewer than 5 items, with no check for whether it is already there. Player restarts ChangeLevel every frame once sceneChangeTimer passes 0.3 seconds, so several routines stack up. I'm fixing both at the source. GameManager skips the add when the item is already present. Player starts the routine only in the frame the timer crosses the threshold, so I don't need a separate flag. I'm also including a few related fixes: HideOnGameStart respects its hide flag, the singleton keeps an instance that Instance already found, and SceneTransition advances alpha only on repaint.

In JobTests, the item interaction test answers "Y" and then asserts that invItems contains exactly that one transform, so a duplicate would fail it. The door walk test asserts that Host.routines holds a single entry after walking into the zone and before advancing, which pins the one-shot level change.